When the main window closes, everything in the cart is lost. Someone who queued several downloads but did not start them, or only started some of them, has to go back and find and add each file again on the next run. The cart should survive a restart. After the window is closed and the program is started again, the same rows should be back with their file name, rav name and status. Queued items should still be downloadable into the target folder. This should work the same way the subscribed RSS channels are already kept between runs.

Today the main form keeps one thing between runs, the RSS channels. Main_Load calls RssManager.Load on RssChannelsFile, and the closing handler calls Save on it. That file lives under a ZalveNia folder in the user's application data and is exposed as a public field so tests can point it somewhere else. The cart has no counterpart. Its rows are DataGridViewRows in c_Cart, each carrying a FileDetails in Tag, and they only live in memory. I'll mirror the RSS pattern: a public CartFile field in the same folder, filled in on load and written on close.

For the contents I'd rather not serialize FileDetails itself, since it probably holds runtime download state. FileDetails already has a nested FileDetailsSaveInfo, which can be built from a FileDetails and turned back into one through a constructor. That is the natural unit. I'll write a List of those with BinaryFormatter and rebuild on load by calling AddListItem(new FileDetails(fdi)), so restored rows go through the same path as fresh ones. Whether FileDetailsSaveInfo carries the status, so a finished or failed row comes back the same way, still needs a look. The test expects rows that were never started to come back as "Queued".

Edge cases: on first run there is no file, so LoadCart returns and the cart stays empty. SaveCart creates the directory first, because the folder may not exist yet. A removed row, the test's third link clicked away with button column 5, must not come back. That works because only rows still in c_Cart are saved. On the test side, the helper gains a StartMainWithFiles overload that sets CartFile. The old overload points at a fresh temp folder, so other tests don't share state. The new test queues three links, removes one, and reopens the window. It checks the names, the decoded rav names and "Queued", then downloads both files and checks their bytes in the rav folders.